The forum data layer is harder to read than it needs to be. In the parameter-building code, each nullable string field is wrapped in a conditional that casts the string to object even though the other branch already carries that cast. Nearby classes repeat the pattern: redundant casts, throwaway locals, a misspelled field named for "treads", and stub parameters named "forum" that hold categories or posts. Please clean this up so the code says what it means and is easier to maintain. Behaviour must stay exactly as it is, with null strings still stored as SQL NULL.

Right now each string property in the forum post parameter builder, Title, Text, Name, Email, IpAddress, ModifiedBy and CreatedBy, goes through a conditional that sends null as System.DBNull.Value and otherwise passes the string. The comment above them gives the reason: a SqlParameter whose Value is null counts as not supplied and makes the command fail. That logic is correct, but both branches cast to object. Only one cast is needed. Once the DBNull branch is typed as object, the string branch converts to object implicitly, so the second cast is noise.

I'll drop the cast on the item side and keep it on DBNull.Value. It has to stay on that side: without it the two branches are DBNull and string, which share no conversion, and the conditional won't compile. I could also remove the conditional altogether with the null-coalescing operator. That is a larger change to the expression than a tidy-up calls for, so I'll keep the existing form. Value-type fields such as Notify, Modified and Created are bound directly and stay that way. The forum parameter builder has the same pattern, so it gets the same edit.

The other classes get matching small fixes. A cast to ForumPost on a typed collection indexer is redundant. Temporary locals used only to call base.Add can be inlined. m_OnlyTreads becomes m_OnlyThreads. The private Add and Remove stubs get parameter names that fit their types. The binding behaviour itself doesn't change. Tests should confirm that a null string still becomes DBNull.Value, that a non-null string comes through unchanged, and that thread-only post queries still return only posts whose ParentId is 0.